The AGS import helpers that handle the UNIT and ABBR tables and chemical codes no longer build. They still refer to identifiers the shared model no longer defines: the old AGS3 source-format value, the old simple mapping mode, the old picklist data-type spelling, and a short `Model.` namespace prefix that no longer resolves to the configuration-pack types. The file should compile against the current model again and behave as before. AGS 3.1, AGS4 and KeyLogbook files should keep getting unit processing, and AGS 3.1 and AGS4 files should keep getting abbreviation and chemical-code handling, so imports do not lose units or pick-list codes.

Today this helper gates unit handling on `format` being AGS4, AGS3 or KeyLogbook, and abbreviation handling on AGS4 or AGS3. In the abbreviation pass it counts a row field as using an abbreviation when its mode is `MappingMode.Simple` and its source is one of the abbreviation headers. It only collects pick-list targets, and only accepts a chemical-code determinand property, when the property type is `DataType.Picklist`. The unit snapshot is typed as `Model.ConfigurationPack.Units.UnitDefinition`. None of these names match the model as other code now uses it. Elsewhere the formats are written `SourceFormat.AGS31`, `AGS4`, `AGS4_NZ` and `CSV`, the mode is `MappingMode.Copy`, and the pick-list type is `DataType.PickList`.

The namespace problem is subtler. This code sits inside `Cydaria.HolebaseSI.Manager.Import.Formats.AGS`, and callers import `Cydaria.HolebaseSI.Manager.Model`. So a bare `Model.` prefix probably binds to the manager's `Model` namespace before it reaches `Cydaria.HolebaseSI.Model`, and `ConfigurationPack.Units` is not found there. Qualifying it as `HolebaseSI.Model.ConfigurationPack.Units.UnitDefinition` makes it resolve from `Cydaria` to the intended type without a fully global prefix.

I am mapping each old name onto its current counterpart rather than adding aliases or compatibility shims in the model. The callers that also need fixing are moving to `AGS31` and `Copy`, including the dispatcher that calls `PerformAbbreviationProcessing` for AGS31 and AGS4. Keeping one spelling avoids two names for the same value. The change of meaning to watch is `Simple` becoming `Copy`. The exporter makes the same move from its old column mode to `Copy` for direct field-to-property mapping, so `Copy` looks like the plain pass-through mode. I still want to confirm that it is the mode abbreviation headers arrive through, so no abbreviation fields are silently skipped.

The scope of each branch stays as it is. KeyLogbook still gets unit processing but not abbreviations, AGS4_NZ still falls outside both gates, and the chemical-code check still throws `ImportException` with `MalformedQueryResults` and "Chemical Code is not a picklist" for non-pick-list properties. The comments still say "AGS3", which reads fine for AGS 3.1. Other files in the import and export paths need the same kind of renames, and those are being done alongside this one.

Once it builds, tests should pin down four things. An AGS 3.1 source with a UNIT table adds only the units not already in the configuration pack. An AGS 3.1 or AGS4 source with an ABBR table records abbreviation fields for `Copy`-mode row fields whose source is an abbreviation header. Pick-list properties are collected while other types are skipped. A non-pick-list chemical-code property still raises the import exception.